Several names in the view models no longer say what they hold, and that makes the code harder to read. When the user is asked whether to add a stop to favourites, the boolean answer is called removerLinhas ("remove lines"). The favourite looked up while flagging pinned timetable rows is called headFavorito. The backing field of FavoritoDados is called _ponto, as if it held a stop. The cleanup should rename these to match their meaning and drop a needless temporary variable around the frequency table fetch. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. In the method that asks "Deseja adicionar esse ponto aos favoritos?", the DisplayAlert result is stored in removerLinhas. That name describes the opposite of the question. A true answer builds a new FavoritoModel from Ponto.Localizacao and adds the line to LinhasPinadas, so I'll call it adicionarFavorito. In the ordering code, the favourite is read once from App.DataBase.Favoritos.Get(Ponto.Id) so that every row in the Select lambda checks the same pinned list. "head" adds nothing there, so plain favorito is clearer. The null-coalescing fallback to an empty list stays as it is. In FavoritoViewModel, the field _ponto backs FavoritoDados of type FavoritoModel, and _favoritoDados matches the property and the constructor parameter.

In the frequency screen, the result of _servico.ObterFrequencia(linha) goes into a local tabela and is then copied to Tabela. I'll assign the awaited result directly. ShowTitulo still reads Tabela != null afterwards, so the title shows or hides exactly as before. One thing to check is whether the Tabela setter could change the value it stores, because ShowTitulo reads the property, not the local. Even if it did, the old code also read the property, so nothing changes. The alert text, which contains typos such as "serão" and "Năo", is user-visible. Editing it would go beyond a rename, so I leave it alone.

The same kind of tidy-up fits in the views. The tapped-item cast variable can become favorito. Where ViewModel is already typed, the casts to MainViewModel can go. bootup can get a PascalCase name, and the BindingContext check can be made shorter. All of these are mechanical. There is no new logic to test, so the checks are that the project compiles and the usual flows still work: adding a favourite, sorting pinned lines first, and showing the frequency title.